The print module form breaks when it edits a sequence's print module instead of one under a sample run. When it logs the modification, it builds the entry from the sample, run and detector, which a sequence's module does not have. The apply-to-all commands should be disabled for the sequence's module list. The designer picture box also needs access to the form's bar manager.

When the form records a change for a sequence, the else branch calls sequence.AddModiLog with sample.Name, sampleRun.IndexInList_1_Based, detectorData.IndexInList_1_Based and printModule.IndexInList_1_Based, joined by dashes. A print module owned directly by the sequence has no sample, run or detector above it, so those references are probably null. At best the log text means nothing. At worst the call throws and the edit is never logged. I want that branch to log only the print module's 1-based index, and a comment should say why. I won't invent placeholders for the missing levels, because a fake sample or run name would read like a real path. The other branch keeps its current entry.

The apply-to-all commands are gated on PrintModuleList.enum_usage.all_PrintModules_of_a_Set. The list's usage naming is moving to enum_Usage with a Sequence member, so this check has to test for Sequence instead. I still need to confirm that PrintModuleList declares that enum and member and that the sequence's list sets it. The behaviour stays the same: once disabled, nothing turns these commands back on.

The picture box gets barManager1 assigned alongside mainForm and printModule_Form, before CreateControl, so it is there when the handle is created. A test should open the form on a sequence's module, edit it, and check two things: the log entry is just the index, and the apply-to-all buttons are disabled.